When the connector creates a new tabular database, it is built without a model. Later steps expect a model to exist, so working with a freshly created database fails or behaves unpredictably. A newly created database should come with an empty model ready for use.

Right now, when no database named databaseName exists, the code builds a new Microsoft.AnalysisServices.Tabular.Database. It sets Name and ID to the same value, sets CompatibilityLevel from GetDbCompatibilityLevel(), and uses StorageEngineUsed.TabularMetadata. It never assigns Model, so the object's Model is probably null. Per the comment, the database is then registered as the current one and Update is called through AnalysisDatabase. Any code that reaches into database.Model to add tables or data sources would likely hit a null reference. A tabular-metadata database with no model may also not be what the server expects.

The simplest fix is to create an empty Model in the same object initializer. That way the database is never seen without one, even briefly, and no separate null check is needed at each later use. Databases that already exist are not touched. Other code that creates a Model lazily, if there is any, still needs a look to avoid duplicates. A test should create a database under a new name and check that Model is not null, both before and after Update runs.